On 16:10 screens the players sit at the wrong height: the special placement meant for that ratio never applies, so they fall through to a later branch. The Next button also stays visible after starting a new single-player or two-player game, when it should appear only after a win. Both should behave as intended.

The y position comes from a chain of comparisons on Camera.main.aspect. That value is a float, but the 16:10 branch compares it with the double literal 1.6. The float is widened to double, and 1.6f widened is not exactly 1.6, so the equality never holds. I am keeping the exact-match check rather than switching to a range, because a range would overlap the neighbouring ">= 1.5" branch. Comparing against 1.6f instead should match resolutions such as 1920x1200, since dividing those dimensions in float probably rounds to the same value. A test should pin a 16:10 aspect to -378 and check that 16:9 still gives -278. I am also updating the comment to name the exception.

In the single-player setup, startBTN is activated but nextBTN is left as it was. The two-player reset has the same gap. A Next button left over from an earlier win stays on screen, so I hide it explicitly in both places. Related fixes elsewhere clamp GetNextEnemy at the last enemy and correct the user image path. The duel test should confirm that the enemy index stays at 9 after the final win.